When a type gets a method added late, such as a compiled anonymous method, the method implementations (explicit overrides) in the emitted assembly can point at the wrong method. The current workaround renumbers every constructor and method in the module once, just before the first type is created, by rewriting the runtime's private indices. That is intrusive and runs only once per module. I want each emitted override to name the right declaration without renumbering any builder, so that calls through interfaces or base slots reach the intended body.

Right now `CreateAggType` calls `ReflectionUtil.NumberMethodsAsWritten` the first time it sees a module, tracked in the `numbered` set. That call walks the module's types in `table_idx` order and overwrites `table_idx` on every `ConstructorBuilder` and `MethodBuilder` so each matches the row it will be written at. The runtime numbers methods in definition order but writes them type by type with constructors first. A method implementation is written using the first number of its created declaration, so a late-added anonymous method shifts those numbers. Because the renumbering happens only once per module, anything defined after it is never renumbered. It also alters builder state the runtime owns.

My plan is to stop mutating builders. Instead, when I bind each `MethodImpl` in `boundImpls`, I compute the token the declaration will actually be written with, using the same walk but only counting. Then I search the created types for the method whose `MetadataToken` equals that token and pass that method as `decl` to `override_methods`. That removes `numbered`, its clearing, and the call in `CreateAggType`, and turns the helper into a lookup I'll call `MethodWrittenAs`.

Edge cases: the slot's `MethodInfo` may not be a `MethodBuilder`, or may belong to a generic type. In both cases the helper returns null and I fall back to the existing `GetCreatedMethod` path. Types that are not created yet are skipped, and when no token is found the result is null. A test should build a type that explicitly implements an interface and also gets a lambda added late. It should check that calling through the interface runs the right body, and that the generic-type fallback still works.